The two BattleScene fields that hold the hero offset's and the partner offset's original local positions are named as if they were throwaway temporaries ("tmp…OffsetPos"). They are not temporary. They are captured once during setup and used later as the home positions the hero runs back to and the partner is reset to. The misleading names make the run-in and partner-spawn logic harder to read and invite someone to overwrite them by mistake. Rename them so the names say what they hold, with no change in behaviour.

Right now BattleScene declares tmpZalvanoOffsetPos and tmpPartnerOffsetPos. It fills them during setup from offsetZalvano.transform.localPosition and partnerOffset.localPosition, right after the event registrations. In the intro coroutine the hero's offset is placed 1440 units to the left of tmpZalvanoOffsetPos, and LeanTween.moveLocalX tweens it back to that x over 2 seconds. In the partner-loading callback, partnerOffset.localPosition is reset to tmpPartnerOffsetPos before the new PartnerAnimController is parented under it. In all these uses the value acts as a fixed anchor, the starting layout position. The "tmp" prefix hides that. It suggests the field is scratch space that any code path could reuse, when reusing it would break both the run-in animation and the partner reset.

I'm renaming the fields to zalvanoOffsetStartPos and partnerOffsetStartPos. "Start" matches the fact that they are captured once at setup and then only read. I'm not changing them to readonly, because they are assigned in a Unity lifecycle method rather than a constructor, and that isn't possible. I'm also not pulling the assignment into a helper, since that would go beyond a rename. The fields are private to the class, so the declaration, the two assignments, the tween and offset math in the intro, and the partner reset should be the only places that change. I still want a project-wide search to confirm there is no other reference, for example in another file or a string-based lookup.

Behaviour must stay identical. The hero should still start one screen to the left and end exactly at its saved local x after the tween. The partner offset should still snap back to its original position each time a partner model loads. A quick manual check of the battle intro and a partner swap covers this. There is no new logic here to test.